Converting certain IFC solids into Rhino extrusions does not work. The code is meant to recognise two matching parallel polyline profiles joined by side faces and turn them into an Extrusion. Today it almost never detects that shape. When it does, the extrusion ends up in the wrong place and at the wrong size. Prismatic solids should come out as correctly positioned and scaled extrusions.

The code takes two unique polylines, ply0 and ply1, and checks that they have the same segment count. It then requires plyAll.Count to equal the segment count minus one, but a closed prism has one side face per profile segment. The count should match SegmentCount exactly, so the off-by-one check rejects valid prisms. The vertex check is also wrong. It compares each ply0 vertex's distance to ply1, from the second vertex on, against tol alone. Two profiles separated along the extrusion are never that close, so the check should compare that distance against lineConnect.Length. Also, if the guarding condition before the vertex loop fails, ret1 stays unchanged, so the code can build an extrusion without ever validating the vertices. I make that branch set ret1 to false explicitly.

Finally, the extrusion is built in a local flattened frame. Other paths in this method probably apply transform and scale, and this one needs to apply them too before returning. Tests should feed a simple box or triangular prism and confirm an Extrusion comes back at the right position and size. A skewed or tapered pair should not take this path.